The respelling table builder in Respeller is hard to read. Its local names are placeholders that say nothing: a dictionary called kw, loop variables us0/uk0 and us1/uk1. One condition is written as a one-item pattern, s is not ("total"). Anyone changing the US-to-UK spelling map has to decode these first. The names and the condition should state their intent plainly, and the mapping it produces must stay exactly the same.

The builder fills m inside one block with several small tables. The -er/-re words, like center to centre and liter to litre, sit in a dictionary named kw. Its loop adds each pair and its "s" plural under the names us0 and uk0. A later loop over singles uses us1 and uk1 for the same kind of pair. The suffixes on the ll words are guarded by s is not ("total"). That is a parenthesized constant pattern, so it means the same as s != "total". The parentheses make it look like a list of cases that was never filled in. I'll rename kw to erToRe so it says what the table holds. I'll use plain us and uk in both loops. The numbered suffixes only stopped the names from clashing, and since each name is scoped to its own foreach, the two loops can share the names. I'll also write the guard as a direct inequality.

This is purely a rename plus the rewritten guard and needs no other changes here. The renames are local, and the new guard tests the same thing: "total" still gets only -ed and -ing. A test should pin down that behaviour. It should check that centers still maps to centres, that totaled maps to totalled while totaler has no entry, and that analog still maps to analogue.